The CAN upgrade code has accumulated small naming and style problems that make it harder to read and search. There are misspellings such as "Filed" for "Field", "receiveidNum" and "BuildMassage". The Profile timeout property is lowercase, unlike its sibling properties. There is a stray semicolon after a block, an unused local holding a close-device status, and a pointless copy of an array before summing it. The code should read cleanly and follow consistent naming, with no change to behaviour on the bus.

In ZlgCan the code works, but it reads badly. The region header says "Private Filed". The receive path stores its frame count in `receiveidNum`. An `if` block that closes the device and returns false ends with a `};`, which is an empty statement. The close path assigns the result of `VCI_CloseDevice` to `status` and never reads it. All of these are cosmetic. I'll fix the spellings, drop the semicolon, and call `VCI_CloseDevice` without the discarded local.

The same cleanup reaches the protocol side. In Profile, `timeout` breaks PascalCase next to `RetryTimes`, `ShortData` and the other properties, so I'll rename it to `Timeout`. That forces updates at every use: the object initializers for "Enter upgrade mode" and "Erase flash", and the receive loop's elapsed-time comparison in ProtocolMBmu. Any other reference in the project still needs a look so the build doesn't break. `BuildMassage` becomes `BuildMessage`, along with its two call sites and the class summary that names it. In the combine-mode "3" branch, `Array.FindAll` with an always-true predicate only copies `LongData`, so I'll iterate `LongData` directly.

No behaviour should change. The sum is taken over the same bytes in the same order, and renames don't alter values or defaults, since `Timeout` keeps 1000. Because ignoring the close status was already the behaviour, I'll simply call the function rather than start handling its result. A test should pin the verify code produced for a known `LongData` and confirm that the erase step still waits up to 10000 ms.